When a player taps a mob's balloon in the city, such as a friend's event mission mob walking out of a building or a hunt helper, nothing holds the city view. The game stays in its normal in-city state. The tapped mob's message should take over as its own state, and the game should return to the city only once the mob has left.

Today the in-city main state subscribes only to gameUI events (OnStation, OnInfoWindow, OnExchange and others) in its setup and unsubscribes them in its teardown. It never listens to MobController, so a mob opening its balloon cannot change the main state. I'll subscribe to MobController.Instance.OnEvent next to the gameUI hooks and handle only OPEN_BALLOON. A mob whose message has isHelp enters HuntHelpMobMessageState with no mission. A mob with a mission enters MobMessageState, set up with the mob and mission.missionMessage.mission. Any other balloon is ignored. On teardown I unsubscribe only when MobController.Instance is non-null, because the controller may probably already be gone when the scene shuts down.

A test should start in the city and add a mob carrying a dummy mission from a user building. It waits until that mob has a charactor, then calls mission.OnBalloon() and asserts "MobMessageState". It then removes the mob and asserts the state returns to "InGameState". Whether MobMessageState exits on removal still needs a check on its side.